Two things in the task base class fall short. When a task comes back through an external return that asks for timing to begin, the measurement timer is never started, so the timing is lost. And the storage selection dialog opens without knowing which device it is loading data for, so it cannot filter or label by device.

In the action handling, the ExtReturn case only checks taskOnReturn against the ToMask bits and rewrites the flags. It never looks at the MeasureBegin flag. A task that hands control out and expects measurement to start on return therefore never calls timeOfTask.TimeStart(). I want to test the MeasureBegin bit at the top of that case, before the ToMask handling changes taskOnReturn, because masking with ToMask could clear that bit. Starting the timer there keeps the fix local to the return path. I am not routing it through any generic helper, because the other actions may have their own timing.

In DBSelectDeviceToLoad, the method already receives deviceName and sets Storage.Owner before calling SelectData, but it never passes the name on. I want to assign Storage.DeviceName in the same place as Owner. I still need to check that the storage keeps that setting between calls and does not reset it. A test should check that ExtReturn with MeasureBegin starts the timer, and that the storage sees the requested device name.